In the repair scripts (RepairTyreObj, and the same pattern in InteriorRepairObj and MirrorObj), the counter that picks which dent fades next is named `h`. The name says nothing, so anyone reading the hammer fade logic has to trace it to see it indexes children of "Dents". Give it a descriptive name in all three scripts. Dent fading must behave exactly as it does now.

In RepairTyreObj, `h` is a private int declared next to `count`. Start sets it to 0. While `hammerCheck` is set, Update lowers `val` by 0.2 per second and applies it as the alpha of `GameObject.Find("Dents").transform.GetChild(h)`. Once `val` is no longer above zero, it clears `hammerCheck`, resets `val` to 1 and increments `h`. So `h` is the index of the current dent. I'm renaming it `dentIndex`. I'm not changing how it indexes the children, because the aim is readability only. The comment above the hammer block mentions "dent h", so it needs rewording too, or it will point at a name that no longer exists.

InteriorRepairObj and MirrorObj declare the same counter. InteriorRepairObj also mentions `h` in its comments. I'll rename it in both so the three scripts stay consistent. The field is private, so no other script should depend on the name, though a quick search is worth doing. Behaviour is unchanged, including the existing need for "Dents" to have a child for every hammer use. A test should check that successive hammer uses still fade child 0, then child 1, and so on, each starting from full alpha.